When a V4 signal export is imported, every KNX object comes in enabled, even when its row has the enabled column cleared (set to 0). Signals that were switched off in the source file end up active in the project. An imported object's enabled state should match what its row says.

`CreateKNXObject` takes an `enabled` argument, but it ignores it and always sets `item.Enabled = true`. Its own summary comment even claims the priority is stored from the enabled argument, which does not match the code. The creation path in the QuameTix namespace has the same problem: it hard-codes `commEnabled = true`. So whatever the V4 parser reads from the enabled column, the object comes out enabled. The fix is to assign the argument in both places and rewrite the summary to say Enabled comes from that argument. I'd rather fix this at creation than have the importer flip the flag afterward, because every caller passing `enabled` expects it to be honored. Any caller that relied on the forced true and passes false by accident probably needs a look.

For the test I write a temp file with the header lines, a "Count=2" line, and two tab-separated rows that are identical apart from index, group address and the last column ("1" for one, "0" for the other). Parsing it with `ParseKNXObjectsFromBACV4` should give `_knxObjects` enabled flags of true then false, in that order. The temp file gets deleted in a finally block.